The end-to-end UI job tests for units, the team organiser and the friendship page no longer match the game's screens. The accordion menu now comes up already open, so the scripted click on its open button finds nothing and the run stops with "nothing to click". Page headers no longer show the player's gold, so checks for a gold label fail even when the gold is right. The unit picker grid also lays out its icons differently. The tests should follow the current screens again and still prove that gold ends up correct after a paid action.

Today the shared Menu script in UnitJobTests and the inline scripts for team organisation and the friendship page all click AccordionMenuPresenter/view/btnOpen/btn before they press a menu entry such as btnUnit, btnTeamOrganaization or btnFacility. The tests follow each script with Assert.DoesNotContain("nothing to click", screens), so any click on a node that no longer exists fails the whole test. The accordion probably now starts expanded and has no open button to press. The fix is to drop that click and its following wait, and keep the "wait 1" after PlayerSession.ToHome so the home screen has time to settle before the first menu click.

The unit test that checks the board status asserts that the last BoardView(Clone) screen holds txtGold "900". Page headers no longer show gold, so no label can show the deduction. I could look for gold on some other screen, but that would tie the test to a layout that may move again. The value that matters is the user's gold after the server reply, so I check Jallalio.LocalUser.Instance.Gold.Value against 900. This still catches a missed or wrong update from the server's resource result. It no longer tests the display, and I note that in a comment so nobody puts the label check back. The txtValueHp "+100" check stays on the screen because that label still exists.

In the team test the unit picker click targets Item_1_1 in TeamSelectUnitView's scrollGrid. The grid probably has a different number of columns now, so the same unit sits at another row and column. I pick Item_2_0 so the test selects a unit that is not already in the team. The assertions on the team's contents afterwards should tell me whether I picked the right one. The same kind of index shift probably affects the expedition unit list, which is a separate file.

The same two fixes, dropping the open click and reading gold from LocalUser, apply to the facility, atelier and possession tests. A stamina label there probably needs the same treatment through CurrentStamina. The quest select tests start from the home screen too and also need a look. Some of them click the open button without a leading wait, so I should check each script and not just search for one exact string.

For the tests themselves, I want each script to run with no "nothing to click", and the server requests to keep the same ids: unit, square and box (1, 1, 1) for the board, and the renamed team "Strikers". Gold should come out at exactly the amount left after the spend. The HP bonus should still show on screen. That keeps the board, team and friendship flows tested from beginning to end against the current layout.